The grappling rope misbehaves when its length changes. When the rope grows or shrinks by more segments than one pass handles, the first segment is sized as if the final segment count were already reached, so it comes out the wrong length. The code also assumes segment 0 always has a hinge and distance joint, and can throw when it has none. Clearing the rope from an index removes one segment too many, or fails outright at index 0. The rope should resize correctly across frames and never break on joint-less segments.

In the multi-segment branch of the resize logic, the rope adds or removes segments until it should have `neededSegments`. Segment 0 then absorbs the remainder: `extraLength` is the total length minus `segmentSize.y` times the other segments, and that value sets its collider size, its hinge anchor, and the connected anchors on segment 1. The remainder uses `neededSegments - 1`, not the number of segments that actually exist. If the list has not reached the target count yet, segment 0 gets the wrong length, and the overall `ropeDist.distance` no longer matches what the segments span.

I'll compute `extraLength` from `segments.Count - 1`, so segment 0 always covers what the existing segments leave over. If the count still differs from `neededSegments`, I'll return early from that branch. That probably skips the later bookkeeping that records `lastLength`, so the next FixedUpdate sees a length mismatch and keeps resizing. I prefer this to forcing every add or remove into one frame, because converging over a few physics steps avoids spawning joints in bulk. It also keeps the existing "only resize when length changed" gate as the driver. I still need to confirm that `lastLength` is assigned after this block and not before it.

Segment 0 can lack a hinge or distance joint, probably because it is the end attached directly to something else. Setting `segments[0].hinge.anchor` unconditionally will throw then, in both the long-rope branch and the short grab branch where the rope collapses to a single segment. Both assignments get a null guard. The rest of each branch stays as it is.

Adding and removing segments also has to keep joints consistent at that end. When a segment is inserted after one with no hinge or dist, the new segment takes nothing over, and the old segment stays unconnected to it. So in that case I'll create a hinge with `GenerateHinge` and a distance limit with `GenerateDistLimit` linking the old segment's body to the new one, using `segmentSize.y * 2.5f`, the same distance the existing path uses. When removing a segment that had no hinge or dist, the next segment is becoming the new end, so its corresponding joint is destroyed and nulled instead of re-pointed at a connected body that doesn't exist.

The clear routine loops `while (segments.Count >= index)` and removes the last element each time. That runs until the count drops to `index - 1`, one segment too many. With `index` of 0 it never stops on its own and ends up indexing `segments[-1]`. Changing the test to strictly greater keeps exactly `index` segments.

Tests should pin down a few things. Growing the rope past several segment lengths must leave segment 0 at length minus `(Count - 1) * segmentSize.y` on every frame, and the segment count must reach `neededSegments` over successive fixed updates. Shrinking into the grab range must work when segment 0 has no hinge. Adding and then removing segments at a joint-less end must leave no dangling or null-body joints. Clearing from 0 must empty the list without error, and clearing from n must leave exactly n segments. `segments[1]` is still touched unconditionally in the long branch, so that branch should only run when at least two segments exist, and that needs a look.